The tutorial "Lobby" state, meaning the first map start after the title, is set as soon as the title scene starts, not when the player actually enters the world map from the title. It should be set only on that move, so PP_WorldMap starts a new player's first tutorial at the right moment.

Right now `Loader.Start` sets `TutorialChecker.CurrentTutorialState` to `Lobby` every time the title scene starts, before anything is chosen. The state therefore describes being on the title, not arriving on the map. If the player leaves the title some other way, the flag is probably left stale. `PP_SceneManager.MoveToScene` already records `BeforeSceneName` and `CurrentSceneName`. That makes it the one place that knows a Loader-to-WorldMap move is happening. So I set the state there, right after updating those names, and remove the assignment from `Loader.Start`.

The comment on `DefTutorialState.Lobby` also needs updating to name the new setter. One thing to check is what `CurrentSceneName` holds before the first call. `BeforeSceneName.Equals` is called on it and would fail if it were null.

Tests should pin down that guest and Facebook play reaching WorldMap from the title still works without errors. They should also check that merely showing the title again does not set `Lobby`.